The check that refuses an install folder equal to or inside an earlier installation's program folder compares raw string prefixes. A sibling such as "C:\AB", next to a previous "C:\A", is wrongly flagged as a conflict. The test should match whole folder names only. Nested and equal paths must still conflict, and the same fix is needed wherever this check is repeated.

Right now the loop over prevInstallationsFromRegistry takes GetPathProgramFiles() as it is. It requires trimmed to be at least as long as that path, then calls SameStringCaselessCommonLength on the two strings. From the comment and the length guard, that looks like a caseless comparison over the shared length, so in effect a prefix test. "C:\AB" against "C:\A" passes, because the first four characters match, so a sibling folder is reported as a conflict. The cause is that the prefix test ignores folder boundaries.

I'll normalise the stored path by trimming any trailing Path.DirectorySeparatorChar, and add a separator to both sides before comparing. The prefix then has to end on a boundary. "C:\A\B\" still starts with "C:\A\", and an equal path still matches, but "C:\AB\" no longer does. Trimming first avoids a doubled separator when the stored path already ends in one. It also keeps the length guard valid, since adding one character to each side leaves the comparison in step. I'm assuming trimmed is already free of a trailing separator, given its name, but I should confirm that. I'll leave a root like "C:\" alone for now; trimming it to "C:" still probably works, but that needs a look. The same pattern in the validation around PreviousDormerioViewModel needs the identical fix. Tests should cover equal, nested, sibling-with-shared-prefix, shorter-parent, trailing-separator and case-differing paths.